The meta goal model code's using directives point at Model.Meta and Model.Utilities, which the project is moving away from, and its calls to PlayerMetaGoalHelper.ResetAllGoalsInPool pass a named argument that no longer matches that helper. It must compile and keep resetting goal pools correctly.

This file imports Model.Meta and Model.Utilities, but the project is moving to the plain Model and Utilities namespaces, and sibling model files are moving the same way. So I switch the imports to match. The file calls ResetAllGoalsInPool(forceClaimableRewards: true) in two places: the early return when FeatureUnavailable is set, and the path that resets the pool and then calls StartNewMetaGoal. The helper now takes two boolean arguments, so that named-argument form has to go. I pass true for both, as MetaGoalView will for an expired pool, so every caller behaves the same.

I still need to check the helper's parameter order, to make sure the first true still means what forceClaimableRewards meant before. Tests should pin two things down. When the feature is unavailable, the pool is reset and no new goal starts. On the normal reset path, the reset still comes before StartNewMetaGoal.